Copying a FlatEarth projection through its copy constructor gives an object whose transform is never set up. Any projection or inverse call on the copy that relies on the transform fails. A copied projection should behave exactly like the source it was cloned from.

The FlatEarth copy constructor deliberately skips Init. It clones geog and the east, north and up vectors, and copies Spheroid, isValid, FalseEasting and FalseNorthing from the source. The comment even notes that transform stays null. Any method on the copy that multiplies through transform will therefore hit a null reference. The likely cause is that transform is the one reference field the constructor never touches.

I could clone proj.transform, but I'm not sure Matrix offers a clean Clone. Rebuilding it matches how the object is normally built: allocate a 3×3 SquareMatrix, wrap it in a Matrix, and call CalcDirections so the transform is derived from the copied origin. That probably also recomputes east/north/up, which is harmless since they come from the same geog. I still need to check that CalcDirections doesn't depend on anything the constructor sets later, such as FalseEasting and FalseNorthing. I also need to check how it behaves when the source is not valid. A test should copy a valid projection and confirm that forward and inverse results match the original.